The element-kind enum gives the pressure junction two names for one value, so converting that kind to text can produce either name unpredictably. The storm-sewer app also requests a profile path the drawing doesn't answer. Each kind should print as one stable name, and the request should get an answer.

Right now the domain enum declares PressureJunction as an alias equal to PressureJunctionElementManager. As its own comment admits, ToString of that value may return either name. Anything that stores, logs or compares kinds by name then depends on which name the runtime happens to pick. I want to drop the alias rather than swap which name is primary, so the value maps to exactly one name. The slotted inlet entry stays as it is, with its comment reduced to cover only itself. Any code still referring to PressureJunction has to move to PressureJunctionElementManager, and that needs a search.

Alongside this, the GetProfilePath drawing query goes away. The storm-sewer application then asks for TraceDownstream before checking whether a single returned id is a pressure element. A test should pin that the pressure junction value stringifies to PressureJunctionElementManager.